The solver-parameter code no longer lines up with the enumerations it uses. The references to solution method subtypes, update strategies, predictor types, arc-length options, line-search usage and linear solver types use member names that do not match the current enum definitions, and they do not even agree with each other across files. The code that writes the solver input and the subtype setter should use the current member names, so that the project builds again. Each option must still produce exactly the solver keyword it produced before, because a wrong keyword silently changes the analysis.

This class holds the nonlinear solution parameters and writes them as solver commands. The SolutionMethodSubtype setter forces UpdateStrategy and PredictorType for the two Newton–Raphson subtypes. InpStringbeforeStep and the main input writer compare ArcLengthType, ArcLengthOptimization, ArcLengthLoadingDisplacement, ArcLengthBaseStepLength, LineSearchIterationsUsage and LinearSolverType values and emit the matching "SET ..." lines. Many of those references use member names such as ModifiedNr, ElasticPredictor, resetAlwaysLoad, Consistently, VariableConservative1, SsorCg and Direct. They clearly do not fit the current enums. The default-values table elsewhere says Pardiso_DirectMethod while this file says Pardiso, so the references were never kept consistent with one another.

The enum members now read closer to the solver vocabulary: ModifiedNR and FullNR, EachStep and EachIteration, Elastic and Tangential, NormalUpdate, ConsistentlyLinearised, ExplicitOrthogonal, VariableConservativeHalf and VariableConservativeQuarter, RatioConstant, ScaleConstant, BerganConstant, First, Previous, Current, Specify, WithIterations, and the solver acronyms PARDISO, LU, DCG, ICCG, DCGN and LUCN. I want to rebind every comparison to the member that emits the same keyword as before. I will not change which keyword any branch writes. The mapping I follow is in the keywords themselves: ARC_LENGTH_RESET_STEP_LENGTH goes with First, ARC_LENGTH_RESET_STEP_LENGTH_ONCE with Current, ARC_LENGTH_PREVIOUS_STEP_LENGTH with Previous, and LOADING_DISPLACEMENT_BERGAN_CONSTANT with BerganConstant. The _1/2 and _1/4 variants go to Half and Quarter.

One option is adding a translation layer or attributes that map enum values to keywords. That would hide the fact that "SET SOLVER {0}" already writes LinearSolver.ToString() directly. The solver member names are therefore the keywords the solver receives, which is a strong reason to name those members exactly PARDISO, LU, DCG and so on. It is also why I prefer renaming the references over adding indirection. Otherwise the SET SOLVER line and the if-chains could drift apart.

Some cases need care. In InpStringbeforeStep, First still writes ARC_LENGTH_RESET_STEP_LENGTH, and the later chain writes it again for First. That duplication already exists and the comment next to it notes it, so I keep it as it is. In the setter, the assignments to UpdateStrategy and PredictorType still run before SetProperty, so listeners still see the old subtype. Any subtype other than FullNR still falls through to the Modified NR branch in the writer. EXTEND_ACCURACY_FACTOR still goes out for every solver except LU. The SLAP iteration limit goes out only for DCG, ICCG, DCGN and LUCN. Several comments still mention the old names, such as FullNr, Direct and resetAlwaysLoad. They are only prose, but they read oddly now.

The same rename has to reach every other place that names these members. That includes the DefaultValues dictionary (with SolutionMethod.NewtonRaphson), the predefined parameter sets that set ArcLengthType, ArcLengthOptimization, LoadingDisplacement and SolutionMethodSubtype, and the load class where ApplicationMethod's Resultant and Smeared become Total and Incremental. Saved projects probably store enum values somewhere, and if they store names, old files may not load. That still needs a look before this is done.

A test should build a parameter object for each enum member and check the exact command text. It should confirm that SET SOLVER prints PARDISO, LU, DCG, ICCG, DCGN or LUCN. It should confirm that PARDISO_REQUIRED_ACCURACY appears only for PARDISO, that EXTEND_ACCURACY_FACTOR is missing only for LU, and that each arc-length member maps to its keyword. It should confirm that setting FullNR gives EachIteration and Tangential, and ModifiedNR gives EachStep and Elastic. It should also check that the literal "1/2" and "1/4" suffixes survive.